The mapping tests carry a shared contact-details fixture string that every call to the party builder has to pass as its first argument. Every test passes the same value, so it adds noise to each call and makes the tests harder to read without testing anything. I want the builder to take only the attribute rows, with the single contact entry for the Pune city code built in. The tests should keep checking exactly what they check today: address joining, NABH mapping, customer rating, and doctor and ICU-bed counts.

Right now `MappingTests` defines a `Contacts` constant holding one contact entry with `cityCode` PUNE. `Party(string contacts, params string[] rows)` wraps the rows in a `partyDetail` object with `partyCode` P1 and splices the contacts string in as `contactDetails`. Every test passes `Contacts` as that first argument, and no test passes anything else. The parameter varies nothing, so each call site carries a repeated token that distracts from the rows that actually matter.

The direct fix is to drop the `contacts` parameter and inline the JSON literal into the format string inside `Party`. The signature becomes `Party(params string[] rows)`. I could keep the constant and reference it inside `Party`. That would make sense if a future test needed other contact details. None does today, and a constant used in only one place is just indirection. If a test later needs different contacts, adding an overload is cheap. So I inline the literal and delete the constant.

One edge case: with `params string[]` as the only parameter, a call like `Party(sets)` binds the string as a single row. Before, the first string went to `contacts`, so the binding has to be right now. In the sets test, `sets` is a complete `partyDetails` element carrying `setNo` entries, and it belongs in the rows array, which it does. The inlined literal must produce exactly the same JSON as `"contactDetails":` followed by the old constant, including the closing braces. Otherwise the deserialization in `Map` would change or break.

Four call sites need updating: the address-join test, the NABH theory, the customer-rating test and the sets test. `Row` and `Map` stay as they are. No assertion changes, because the tests should pin down the same behaviour as before. Empty address parts are dropped. NABH maps only exact Y/N, and lowercase y gives null. An empty customer rating keeps the earlier 4.5. In sets, a later empty doctor count keeps 40, while the ICU-bed count ends up as the empty string.